The firmware-upgrade communication code is hard to maintain. It repeats unexplained numbers in several places: the 16 MiB ROM image size, the command code that enters upgrade mode, and the 16-byte length of device information fields. It also has casts that do nothing and a stray empty statement. The flash read routine is a real bug: it sends its request and waits for the reply using the write-path timeouts, not the read ones. The code should say what these values mean, and flash reads should use the read timeouts. Behaviour should otherwise stay the same.

Today the upgrade class uses bare literals for three ideas. First, 0x01000000 appears twice when the ROM buffer is allocated and then filled with 0xFF to match erased flash. Second, 0 is passed to SendPcugCommand to request upgrade mode. Third, 16 is the length of an information field, used in GetInformation for the buffer size and the copy loop, and again in the model-name and version parsers. Each value has one meaning but is written out in several places. Nothing ties the buffer size to its fill loop, or the information buffer to the loops that index into it.

The functional problem is in the flash read path. It sends cmdReadFlashHeader with Timeout.WriteReceive and receives the response with Timeout.WriteSend. The write timeouts are crossed, and they are also the wrong direction for a read. It most likely works only because the values happen to be close. I want the send to use Timeout.ReadSend and the receive to use Timeout.ReadReceive. Before relying on those two members, I still need to check that they exist in the Timeout definition and hold sensible values. If they are shorter than the write timeouts, a slow device could start failing reads. That is worth a look, but it is the correct pairing.

For the literals, I will move the values into a shared constants class, FsmPCUGConst. It will hold ADDRESS_ROM_SIZE (0x01000000), COMMAND_UPGRADE_MODE (0) and INFORMATION_LENGTH (16). I could add a local const in this class, but the information length is used both in GetInformation and in the parsing helpers, and the ROM size matters to whoever fills WriteROMData elsewhere. A shared home fits better. The update-information identifiers and paths are getting the same treatment in the other files that change with this one. I will leave the 0x1000 chunk size alone for now, apart from dropping its redundant int cast. It is tied to the page arithmetic in the loader, and giving it a name is a separate decision.

The rest is small cleanup. The Header constructor assigns zero with explicit (UInt16) and (UInt32) casts, but a literal 0 converts implicitly. The remainder calculation for the last chunk casts WriteROMDataLength % length to int. I need to confirm that both operands are int, otherwise removing the cast will not compile. There is also a lone semicolon after the write-send block, which I will delete.

Edge cases are mostly about keeping the same values. The constants must equal the old literals exactly, or the buffer size, the 0xFF fill, or the 16-byte copy will quietly change. The GetInformation loop still reads response[i + 8] and stops at the first NUL. The model-name loop still skips NULs and keeps going. Both keep that behaviour. The only intended behaviour change is which timeouts the read path uses.

A test should check four things. The ROM buffer is 16 MiB and entirely 0xFF after initialisation. The upgrade-mode request sends command 0. GetInformation returns at most 16 bytes and stops at a NUL. The flash read passes the read-send and read-receive timeouts to Send and Receive, which probably needs a fake transport to observe. A regression test with a read that takes longer than the write timeouts but stays within the read timeouts would guard the fix.